The UID02215A search ignores how many rows the caller asks for. Whatever Top is passed in the event args, the results stop at ten rows. A caller who wants twenty matching rows gets only ten, and the extra matches can't be reached. The search should return as many rows as the caller requests.

The search sets EntityRows.Top = 10 before opening the row set. That fixed value means objEventArgs.Top is never consulted. The existing test passes only because its filter matches two rows, well under the cap. I'll set the limit from objEventArgs.Top + 1 instead of adding another setting. The extra row is probably there so the caller can tell that more rows exist. I still need to check how the Wxf building code treats that extra row, and whether it trims the results back to Top.

The test has to show more than ten rows coming back. It seeds fourteen extra PNMSGTM rows with PN_TP_CODE 'WARN' using a recursive insert. It then raises Top to 20, filters on WARN, and expects fifteen rows, which probably counts one WARN row already in the fixture. The existing assertions with Top 10 still run first, so the original two-row result and its PK_DATA stay pinned.